The test that checks each binding id fills its function slots writes to and reads the native table directly. If it runs before anything else has set that table up, it goes through a pointer that may not exist yet. The test should pass whatever order the tests run in.

EachIdGivesItsTypeAndFillsItsSlots zeroes each slot at firstSlot + 28 * k before calling Engine.Describe, then asserts each one is non-zero afterwards. It does this by casting UnityEngine.Internal.Types.NativeBlock.data plus the offset to nint*. Nothing in the test itself makes sure that block is allocated before the first write. Raw in Engine does the same arithmetic, but only after Describe has run, so it is probably fine there. The zeroing step runs first, though, and my guess is it only works when some earlier test has already caused the allocation.

I want one helper on Engine, Slot(offset), that returns the nint* for an offset and is documented as making sure the table is allocated when reached. Both Raw and this test should use it. I prefer this to having the test call Describe or some other warm-up first, because that would mean repeating the same workaround at every place that touches the table. I still need to confirm that reaching Engine really does set the block up, likely through its static initialisation. The test should then pass when run alone, with slots zeroed before Describe and non-zero after it.